The rotation controller in GeneralSystems has a save handler still called `Test`. That name hides what it actually does, which is halt the auto-rotation coroutines and finish any running tween when a save happens. Readers have to open the method to learn why it is subscribed to `SaveManager.OnSave`. The handler should get a name that states its purpose. Behaviour must stay exactly the same.

The class subscribes a method named `Test` to `SaveManager.OnSave` when it registers its events. It unsubscribes the same method in its teardown. The method calls `StopAllCoroutines()` and then `defaultParent.transform.DOComplete()`, so in practice it stops the rotation when a save begins. The name looks like a leftover from debugging and says nothing about that intent. The other handlers next to it already have descriptive names, such as `StopAutoRotate` and `BlockAutoRotate`. I'm renaming it to `StopRotationOnSave`, which matches that convention.

The method is private, so only this class refers to it. The rename has to be applied in three places: the `+=` subscription, the declaration, and the `-=` unsubscription. If I miss the unsubscription, the code will not compile, because `Test` will no longer exist. I'm leaving the body alone. The same cleanup is happening in a few other files, such as a tip coroutine, a camera local and a window-view constant. There is no behaviour to test. A build that compiles and one save showing the rotation still stops is enough.